The retry loops in the purchase register and debit/credit note business code can misbehave once a user has chosen Retry after a network failure. The Retry choice stays in effect, so a later, unrelated error, or even a pass that succeeds, can send the method round again and again. The batched Oracle insert of purchase register records also starts over from the first record on every retry, so slices already written get sent twice. After this work, a non-network error should end the loop and report failure. A retried batched insert should continue from the first slice not yet sent.

Each method here wraps its work in a do/while that repeats while _dialogResult equals DialogResult.Retry. A socket failure prompts the user and stores the answer in _dialogResult. Every other exception goes to a catch that calls Constant.ShowErrorMSG and then falls through to the while test without touching _dialogResult. Judging by the underscore and by how it is shared across methods, _dialogResult is probably an instance field, so its value outlives a single pass and possibly a single call. If the user picked Retry once and the next pass throws something else, the loop test still sees Retry and goes round again. The comment in Insert admits as much.

My fix is to set _dialogResult to DialogResult.None in every one of those generic catch blocks, right after the message is shown. A non-network error then always ends the loop, and returnValue keeps whatever it already held, normally false. I will also rewrite the Insert comment so it stops describing the old behaviour. I considered resetting only at the top of each pass instead. Resetting in the catch is the direct cure, and it matches the pattern the sibling classes are getting, where their own result or retryResult fields are cleared in the same place.

Two methods also need a reset at the start of each pass. One is the method that calls bllContext.ConnectDatabase near line 251. The other is the batched insert in AddPurchageRegisterRecord2, where the comment says the Oracle branch has no break and falls back to the while test after closing the connection. In that branch, a pass that succeeds after a retry would find Retry still stored and run the whole insert again. Clearing _dialogResult as each pass begins means only a fresh socket prompt during that pass can cause another round.

The batching needs more care. Today batchCount is declared inside the Oracle branch, so every retry starts at index zero and sends again the slices that were already inserted. I will move batchCount above the do so it survives retries. The for loop should start at the slice index matching batchCount, which is (batchCount + num - 1) / num. While batchCount is a whole multiple of num, that is exactly the next slice. After the final partial slice it rounds up past the last index, so a retry at that point runs no passes, which is right. I will also break out of the for loop when InsertGSTPurchaseRegisteredInvoice returns false. Without that, later slices overwrite returnValue and hide the failure. With it, batchCount is not advanced past the failed slice, so a retry resends only that slice onward. CloseConnection still runs after the break. The j counter in the other class gets the same treatment, although with noofTimesloop at 1 it only means a retry after the batch has gone runs no pass.

One edge to keep in mind: if a socket exception is thrown from inside the slice call itself, batchCount has not yet been increased for that slice. That is what I want, because the slice may not have landed. The Oracle else branch is not batched and keeps its existing flow apart from the reset at the start of the pass.

Tests should pin down four things. A socket failure answered with Retry, followed by a generic exception, must end the loop with false. A successful pass after a retry must not run again. A retried batch must not resend slices before batchCount. A failed slice must leave returnValue false and skip the later slices.